The account cut-off report comes back empty for every cut except the first. When I pick a cut-off other than number 1 and ask for its report, no balance movements are listed, even though the cut exists and has active balances. The cut-off cancellation screen has the same problem: it misses recent cuts. I need the report to list the active balance rows that belong to whichever cut I choose, so treasury can review and reconcile any cut-off.

The report query joins tesoreriacorte to tesoreriasaldo on tcc.id_tesoreriacorte = ts.corte, and it already filters by tcc.id_tesoreriacorte = idCorte. It also requires ts.corte = 1. So ts.corte is not a yes/no flag. It holds the id of the cut the balance was closed under. The extra "= 1" check conflicts with the join whenever idCorte is anything but 1, and the result is empty. What I really want from that check is "this balance has been assigned to a cut". That becomes ts.corte > 0, which probably also excludes uncut rows if those store 0. I won't remove the condition. The join plus the idCorte filter already restrict the rows, but keeping the "> 0" guard states the intent, and it is harmless. Dropping "= 1" alone is enough to fix the report.

The cancellation form uses the same "corte = 1" idea in its main filter and in its MAX(date) subquery. Both need "> 0" there too, or the latest cut date gets picked wrongly. Any other query that reads tesoreriasaldo.corte as a flag is probably affected the same way and still needs a look. A test should create at least two cuts, open the report for the second one, and check that exactly its active balance rows appear with the right importe, bank fallback and user. It should also check that rows from the first cut and rows with status other than 1 do not appear.